In both the current and historical instrumentation status views, the row labelled as event 2's phase A system upper limit shows event 1's value rather than event 2's. Anyone reading event 2's flags can therefore see a wrong upper-limit state for phase A, either a false alarm or a missed one. This matters when limit violations are being diagnosed. That row should reflect event 2's own flag, the way the neighbouring event 2 rows already do.

Both the current-status table (vCurInstStat) and the historical one (vInstrumentationStatusSettings) build their rows in event groups. Each row's label comes from String.Format with an event number, and its value comes from a matching property passed through EGFwk.ToText. In the event 2 group, the first row formats the label EventXPhaseASystemUpperLimitBrokenLabel with 2. Its value, though, is CurrentInstrumentationStatusEvent1PhaseASystemUpperLimitBroken in one table and HistoricalInstrumentationStatusEvent1PhaseASystemUpperLimitBroken in the other. The next row, phase A lower limit for event 2, already reads the Event2 property. So this is almost certainly a copy-paste slip left over when the event 1 block was duplicated.

The fix is to point both rows at the Event2 counterparts: CurrentInstrumentationStatusEvent2PhaseASystemUpperLimitBroken and HistoricalInstrumentationStatusEvent2PhaseASystemUpperLimitBroken. I should check that both properties exist and are filled from the right source. If they are defined but never used, they may have been wired wrong at their origin as well. I'm not changing the labels or the event numbers. Reworking the blocks into a loop over event indices would prevent this class of slip, but it is a bigger change than this fix needs. I'll also scan the rest of both event 2 groups, and any later event groups, for the same kind of Event1 reference. I can't assume they are clean.

A test should set different values for event 1 and event 2 phase A upper-limit flags, in both the current and historical sources. It should then check that the row labelled for event 2 shows event 2's value, and that event 1's row is unchanged.